In the bulletin board code, the message-list logic uses placeholder names: a loop variable `item2`, and locals `num` and `flag` for the count of newly arrived messages and whether any exist. They make it hard to see how new messages get marked. Readers should be able to follow the "mark new messages" logic from the names alone. Behaviour must stay exactly the same.

In `UpdateMessageListToUI`, `num` is set to `messages.Count` minus `messageListParent.childCount`, which is the number of entries added since the last rebuild. `flag` is whether that number is positive. Later, each `messageUIs[i]` is marked new when `flag && i < num`, because the newest messages sit at the front. The comments already explain this, but they have to talk about "num". I'll rename the pair to `newMessageCount` and `hasNewMessages` so the condition reads on its own, and reword both comments to match. The worked example of 3 messages and 1 child giving 2 stays.

In the toggle method, the loop that deactivates every `BulletinMessageUI` uses `item2`. Nothing in that loop suggests why it needs a numeral, so it becomes `item`. These are all locals, so no callers or serialized fields are touched. The expressions and conditions stay the same, so no new test is needed. Any existing check should still confirm that only the leading new entries get the "new" flag when children are fewer than messages.